The generated entity message classes, including SRMReportsEntity, live in the namespace DorreTo. That name says nothing about what the classes are, and it does not match the CvEntities naming used elsewhere (for example, XML roots such as CvEntities_GardaRex). I want these classes in the CvEntitiesMsg namespace.

The rename must reach every place that spells the namespace out. That includes the class-definition namespace string reported at runtime and the type-name strings in list metadata, such as "CvEntitiesMsg.Tag". Serialization, reflection-style lookups and callers should then all agree on one name.

Right now SRMReportsEntity is declared inside namespace DorreTo, and the file also has a using DorreTo directive. Most references to sibling types are simple names resolved through that namespace, but a fair number are fully qualified. The tags property carries a List attribute holding the string "DorreTo.Tag". getClassDef returns a Cdef built with "SRMReportsEntity", "DorreTo" and 305029972. getFieldValue creates new DorreTo.Tag lists, DorreTo.EntityFlags and DorreTo.GlobalConfigInfo instances when those fields are null. setFieldValue casts to DorreTo-qualified types. The element factory for field 3552281 returns a new DorreTo.Tag. The attribute lookup builds a ListAttribute with "DorreTo.Tag" and a DefaultValueAttribute set to DorreTo.EntityType.SRM_REPORTS_ENTITY.

The need is a consistent rename to CvEntitiesMsg across all the entity message files, so that nothing references the old name. A plain change to the namespace declaration would not be enough. The qualified type references would stop compiling, which is at least loud. The string literals would keep compiling while silently pointing at a namespace that no longer exists. "DorreTo.Tag" in the List attribute and the "DorreTo" argument to Cdef are probably resolved by name somewhere in XmlManagedMsg, so a stale string there would fail at runtime, or keep the class registered under the old namespace. Every literal has to change in step with the declaration.

I considered dropping the explicit qualifiers, since the types resolve anyway inside the namespace, as one sibling file does when it turns DorreTo.ProcessingInfoBase into a bare ProcessingInfoBase. For this file I will keep the fully qualified form and only swap the prefix. That keeps the edit mechanical and matches how most of the other entity files are being handled, where qualified references simply become CvEntitiesMsg-qualified. The redundant using directive for the file's own namespace is harmless, so it just gets the new name rather than being removed. The numeric identifiers stay exactly as they are: the class id 305029972, field ids such as 3552281, 9835313, 13627015 and 12311315, and message id 1761607893. Only the namespace text moves, so proto and field-id wire compatibility should be unaffected.

The edge cases are the strings, because no compiler checks them. I need to search for "DorreTo" inside quotes as well as in code, including inside attribute constructors and in the attribute-lookup switch, where the ListAttribute string is repeated separately from the declarative List attribute on the property. Both copies have to say "CvEntitiesMsg.Tag", or the declarative metadata and the runtime lookup will disagree. The null-handling branches in getFieldValue need their constructed types updated too, though those would break the build if missed.

Other files come along with this. Every entity message class sharing the namespace has to move together, or partial classes and cross-references split across two namespaces. Any consumer that writes using DorreTo, or registers types by the "DorreTo" namespace string, also still needs a look. The XML root names such as CvEntities_GardaRex do not depend on the C# namespace, so XML documents themselves should read and write the same. Any code keyed on the Cdef namespace, though, will now see "CvEntitiesMsg".

A test should check three things. getClassDef for SRMReportsEntity reports namespace "CvEntitiesMsg" with id 305029972. The ListAttribute returned for the tags field resolves to an actual loadable type named CvEntitiesMsg.Tag. A round trip through getFieldValue and setFieldValue on tags, flags and globalConfigInfo works, including the null case, which should return false with a fresh instance. A repository-wide check that no "DorreTo" literal remains would catch stragglers in the files I am not editing directly.